The repeated-field read paths in the ProtoSerializer partial class name their working variables inconsistently. The temporary collection is a generic `list` in one reader, `list3` in another, and the merged array is `array2`, `array3` or `array5` elsewhere. The code does not say what each variable holds, and the many near-identical readers are hard to compare side by side. I want the names in this file to be descriptive and to match the sibling partials. Behaviour must not change: packed and unpacked encodings, appending to existing arrays, and in-place extension of lists must all read exactly as they do now.

This file has two shapes of repeated-field reader. The array-backed ones cover the float `p` fields, `items`, `world_variations`, `item_drop_sets` and `creatures`. Each takes the current array as `existing` and collects newly read elements into a fresh `List<T>` called `list`. It then allocates `merged` with `existingLength + list.Count` slots, copies the old elements to the front and the new ones after them, and assigns `merged` back. The list-backed ones cover `island_asset_target_sets`, `walls`, `building_templates` and `floor_world_data`. Each starts `list` as the current list, or a new `List<T>` when the field is null, adds to it in place, and writes it back only when `existing != list`.

The problem is naming, not behaviour. In both shapes the variable is called `list`, but it plays different roles. In the array readers it holds only the elements read in this pass. In the list readers it is the collection being extended, usually the field's own object. Other partials of ProtoSerializer are getting the same cleanup: the `pos` and `scale` readers, `screen_bounds` and `iap_products` now use `values` for the collected items and `merged` for the concatenated array. I want this file to follow the same convention.

For the array readers I rename `list` to `values` everywhere it is used: the declaration, the `Add` paths (repeated headers and, in the float readers, the packed `StartSubItem`/`HasSubValue(WireType.Fixed32, …)` block), the `Count` in the size of `merged`, and the final `CopyTo(merged, existingLength)`. `existing` and `merged` already match the convention, so they stay. For the list readers `values` would mislead, because the variable usually is the existing list. I call it `oldExisting`, which ties it to `existing`. It still holds a brand-new list when the field was null, and that is exactly the case the `(existing == oldExisting) ? null : oldExisting` check detects. I keep the comparison and the conditional assignment as they are rather than simplifying them, so the control flow stays identical.

The edge cases to protect are the ones the code already handles. A null array gives `existingLength` 0 and skips `CopyTo`. A null list gets a fresh instance that is then assigned. Consecutive headers with the same field number are gathered by `TryReadFieldHeader(fieldNumber)`. A later, non-adjacent run appends again on top of what is there. The packed block must be consumed exactly before `EndSubItem`. None of these change. The only risk is a missed rename leaving a dangling `list`, and the compiler catches that. In the list readers I also must not rename `existing` by accident, because the identity comparison depends on keeping the two variables distinct.

Beyond this file, the remaining ProtoSerializer partials should get the same pass so the convention holds everywhere. That includes readers that still use `list`, numbered `listN` or `arrayN` names. The existing comments mention "list" in prose ("Unlike the array fields, a List is appended to…"). They describe the type, not the variable, so they can stay.

A test should pin down that nothing observable moved. It should deserialize a float field both packed and unpacked and check the same values come back. It should merge into a pre-populated array and check old elements come first, for example 2 existing plus 1 read gives 3. It should read two separated runs of one field and check they concatenate. For a list field, it should check that an existing instance is extended in place and keeps its reference, and that a null field receives a new list containing the read items.